LogInfo entries do not go through XML serialization cleanly. The default-value marking on the log type names the wrong kind of value, so an XmlSerializer for LogInfo probably fails or misbehaves. Log entries should serialize to XML and come back with their type intact.

The Type property of LogInfo is a LogType, but its DefaultValue attribute names LogLevel.LEVEL_2, a value from a different enum. XmlSerializer reads that attribute when it builds its mapping. It uses the default to skip writing a member that equals it, but it does not assign the default on read. A default of the wrong enum type probably makes the serializer refuse the type, or at least compare against a value the property can never hold. I don't want to drop the attribute, because the XML form is meant to omit the common case. The fix is to give it a LogType value, LogType.Info. I still need to check that the _type field starts out as Info. If it doesn't, an Info entry gets omitted on write and then comes back as something else on read.

The test should go next to the existing XML round-trip checks. It builds an XmlSerializer for LogInfo, which alone shows the mapping is accepted. It then serializes an entry with LogType.Error and asserts that Error comes back. I use a non-default value so the element is actually written and read, not skipped. That pins down both that the type works with XmlSerializer and that the value survives the round trip.